The XML signature verification wrappers that load a document from a file or from a string store the result of the core verification call in a throwaway local before returning it. This adds noise without any benefit. The wrappers should return the verification result directly, with behaviour unchanged.

Two of the wrappers in Tools.Security.Cryptography follow the same pattern. One loads an XmlDocument from a file, and the other loads one from an XML string, both with PreserveWhitespace set to true. Each then calls the matching VerifyXml overload. One passes cspContainerKeyName, publicOrPrivateKeyXml and throwEx. The other passes only publicOrPrivateKeyXml and throwEx. Each assigns the result to a local bool named ret and then returns it on a separate line. The local does nothing, so I'll return the VerifyXml call directly. This is purely a tidy-up, and the overloads called and the arguments passed stay exactly as they are.

I'm leaving the surrounding catch(Exception ex) { throw ex; } untouched. It's a separate concern and outside this cleanup's scope. Nothing else has to change for these two methods, and any similar spots elsewhere may get the same treatment. No new test is needed. Verification tests, run for both a valid and a tampered signature, should still pass for the file and string entry points. That confirms the returned value and the throwEx behaviour are unchanged.